The code still lives under the old TalviTec.PPSP root namespace, both in its namespace declarations and using directives and in fully qualified references. The whole codebase is moving to the VELDEVAN root namespace. This settings dialog model has to move with it. Otherwise it will not compile against renamed assemblies, and the product's identifiers will stay inconsistent.

This model declares itself in TalviTec.PPSP.ResourceManager.Cms.Models and imports Framework, Framework.Models, Foundation, PrintService, Services and Framework.Views under the TalviTec.PPSP prefix. In its validation path it also builds the max-range error with a fully qualified TalviTec.PPSP.Foundation.Resources.Messages.ValidationStrings.PhysicalPageRange_max_range_err_msg reference. Once the other projects move to VELDEVAN, every one of those names resolves to nothing. I swap the prefix to VELDEVAN. I keep the remaining path segments exactly, so the namespace becomes VELDEVAN.ResourceManager.Cms.Models. I use plain renaming, not aliases or a compatibility shim, because the sibling models change the same way and a lasting alias would keep the old name around.

The easy thing to miss is the inline fully qualified reference, since a using-only sweep leaves it behind. I search the whole file for any remaining TalviTec.PPSP text. Logic, the validation order and the resource keys like "PhygicalPageRange_no_range_msg" stay as they are. XAML x:Class and clr-namespace mappings, resource designer namespaces and project default namespaces probably need the same rename, and I still need to check them. A build plus a check that the page-range error message still formats with PageCount is enough.